Appending a message to a folder damages it in two ways today. Any byte above 127 in the raw message is stored as '?', so accented text and 8-bit attachments come back corrupted. Flags written IMAP-style, such as "\Seen", are never applied, so a message appended as read still shows as unread. Both should round-trip exactly.

AppendMessage turns the byte array into a string with ASCIIEncoding before handing it to _mailbox.AddMessage, and that decoder replaces every byte above 127 with '?'. The bytes are gone before they are stored. GetMessageFromServer reads messages back as one char per byte, so the store should write them the same way. Latin-1, code page 28591, maps each byte 0–255 to the char with that value and back without loss, which makes it the right choice. UTF-8 would not work here: invalid sequences get replaced, and the count of chars stops matching the count of bytes.

UpdateMessage upper-cases the flag list and splits it on commas. "\Seen" becomes "\SEEN", which probably matches none of the switch cases, so the flag is silently dropped. Removing backslashes before the split fixes that. Null flags still throw, as the comment warns. An empty string yields one empty token, which presumably matches no case. Tests should append a message with "\Seen" and check UnreadCount. They should also check that Size equals the raw byte length, which only holds if every byte is stored as one char.